In the hero pub popup, the hero list goes stale in two ways. After a hero is sold and the tab's panel closes, the sold hero can still show in the list. When switching tabs, the unit icons from the previous tab carry over. The list should always match the current tab's heroes and keep the player's scroll position after a sale.

Right now CloseAllState clears lockInput, hides mMenuBlockObj and calls dirtyMark(), which only flags the list so it can select again. When the panel closes because a hero was sold, the sold hero should leave the list. Flagging it dirty probably doesn't rebuild it, or rebuilds it without the saved scroll offset and jumps the player back to the top. prevScroll() rebuilds the list at its saved scroll position, so I'll call that in place of dirtyMark(). The doc comment needs updating to say so. Whether prevScroll also does everything dirtyMark did for re-selection is something I still need to check.

On tab switches, currentTabIdx changes but the icon list is probably still holding the old tab's entries. I'll reset it right after the index is set, through a new ResetUnitIconListForTab method written elsewhere. The reset runs before the radio button update, and it runs whether the tab change comes from a tap or from code.

Tests should check two things. After selling, the hero must be gone and the scroll position kept, including when the sold hero was the last entry. After a tab switch, only the new tab's icons should appear.